The custom combo control has several faults. Setting the button's status from the worker that waits for the drop-down to close, and reading the list's open state there, both touch controls from a non-UI thread, which can throw or misbehave. A null selection crashes the selection-changed handler. The KeyDown, Enter and Leave events never reach subscribers. All of these should work reliably.

The button handler starts a background loop. It sleeps 100 ms, then reads baseComboBox.DroppedDown, and repeats until the list closes. It then sets baseMnButtonDown.ButtonStatus back to Normal. Both the property read and the status write run off the UI thread. WinForms can throw a cross-thread exception for this, or it can quietly misbehave. I'll keep the polling loop as it is, because reworking it into an event-driven close notification is a bigger change. Each access goes through this.Invoke with a MethodInvoker. One small method copies DroppedDown into a field, isDroppedDown, and the loop tests that field. A second method resets the button status on the UI thread. I use Invoke rather than BeginInvoke so the value is current before the loop condition is checked. One thing still needs a look: if the control is disposed while the loop runs, Invoke may throw.

In the selected-index handler, SelectedItem.ToString() throws when nothing is selected, for example after the index is set to -1. Convert.ToString handles null and gives an empty string, so the text box simply clears. The OnKeyDown, OnLeave and OnEnter overrides never call their base methods, so the KeyDown, Leave and Enter events are never raised to outside handlers. Each override should call the base method after its own work. Tests should cover four things: selecting a null item leaves the text empty without an exception; the button returns to Normal after the drop-down closes; no cross-thread exception occurs; and KeyDown, Enter and Leave subscribers are notified.